Firmware updates in the BMS product view fail silently or leave the screen stuck. When the server's latest-firmware entry carries its own download address, that address is ignored and the previously built paths stay in place. An entry with no name still produces a download path. A failed download reports nothing. When the update itself fails, the channel stays in update mode, the progress display stays up, and the start command stays blocked. Failures should be reported clearly and should return the view to a usable state, so that users can retry without restarting.

Today DeviceSoftApi_ApiResult acts on Status 1 and, apart from a branch that clears the paths, ignores other statuses. For Tag "0" it reads the latest firmware entry, sets the version and date, and builds softUrl and softTarget, but only inside a branch that runs when the entry's SoftUrl is empty. If the server supplies a SoftUrl, nothing is assigned, and whatever paths the previous device type left behind are still used. Inside that branch an empty name sets ErrorInfo to the "no soft" message. The code then carries on and builds a URL from the configured SoftUrl plus an empty name, and a target that is just SoftPath with a trailing backslash. So the error text appears, but a bogus download can still be started.

I want to branch on the name first. With no name, I show the error and set softTarget and softUrl to null. That matches what the failed-lookup path already does: it drops the previous type's paths. With a name, softUrl becomes the entry's own SoftUrl when it is present, and otherwise falls back to SystemConfig's SoftUrl plus the name. softTarget is SoftPath joined to the name in both cases. I prefer this over bolting an else onto the existing SoftUrl-empty test, because the name is what both paths depend on, and checking it once keeps the "no name means no paths" rule in one place.

On the download side, the api's DownloadSoft is gaining an OnFail that raises Status 0 with Tag "1" and the web exception's message. The handler currently has a non-success branch that clears the paths, which is probably the Tag "0" lookup case. I add a sibling branch for Tag "1" that puts e.Message into ErrorInfo. I deliberately leave the paths alone there: the lookup was fine, so a retry should reuse the same address and target. Without that branch the new failure event would arrive and be dropped, and the user would never learn why no file appeared.

The progress callback has the same kind of gap. SoftUpdateHandler_UpdateStageHandler treats a TotalBytes of zero, or any Status other than 1, as a failure, but it only shows and logs the message. The comment where StartUpdateMode is called says update mode is left only when progress reaches TotalBytes. So after a failure the channel stays in update mode, ShowProgress stays true, and startUpdateCmd stays set, which blocks another attempt. In both failure branches I reset startUpdateCmd, hide the progress display, and call TaskCenter.StopUpdateMode for the active channel, mirroring the success path. I also update that comment and the method's summary so they no longer claim success is the only exit.

An edge case is that StopUpdateMode uses SystemContext.ActiveChannel.Id. If the active channel changed mid-update, this could stop the wrong one. The success path already makes the same assumption, so I keep them consistent. Whether ActiveChannel can be null at that point still needs a look. The summary of DeviceSoftApi_ApiResult also has to change, because it currently says every status except 1 is ignored.

Tests should pin down several cases. An entry with its own SoftUrl uses that address, while the target stays under SoftPath. An entry without a name leaves both paths null and shows the "no soft" error. A Status 0, Tag "1" result sets ErrorInfo to its message and keeps the paths. A progress event with TotalBytes of zero or a non-1 status leaves update mode, hides the progress display and clears startUpdateCmd. The api-level test that a failed download raises Status 0 with Tag "1" covers the other half of that contract.